The receiver settings screen handles communication failures badly. If reading the settings over LAN throws, the error is only logged: the user is not told, and OK stays usable on data that was never loaded. If writing throws, the failure is also silent, yet the change history and the stored IP and port are updated, and the written values become the new baseline as if the write worked. When the write is abandoned before sending, the form can be left mid-operation. Users need clear warnings, and a failed write must not be recorded or treated as applied.

Today the LAN read path catches any exception, passes it to `m_debug.DebugLog("ReceiverSettingLANRead", _e)`, and carries on into the finally. Nothing tells the user the read failed, and nothing stops them from pressing OK. A write from there would compare against a `m_ReadReceiver` that was never filled in properly. So on a read failure I disable `btnOk`, show a warning through `m_msg.MessageShowDefault1` with the text "受信器設定値読み込みに失敗しました。" plus the exception message, and return. The finally still runs, so whatever cleanup it does is kept.

The OK handler has three problems. First, when `ComWait(m_Receiver)` returns false it returns with `m_writeread` still true. The controls are probably still disabled too, because I would restore them with `ControlEnable(true)` and re-enable `btnCancel`. Nothing was sent in that case, so I reset `m_writeread`, restore the controls and Cancel, and call `ComStatus(StatusCom.CANCEL)` so the status shows the abandoned attempt. `ComWait` returned false, so `ComEnd` must not be called there. That matches the comment that `ComEnd` pairs with `ComWait`.

Second, when the write throws, the catch only logs. The finally then runs unconditionally. It writes setting-change history to `LogDataDb` whenever `_beforess` is non-empty or the DHCP mode differs. It replaces `m_ReadReceiver` with `m_WriteReceiver`, rebuilds `p_ComMdTCPIP` from it, and copies IP and TCPPort into `m_Receiver`. After a failed write that records a change that never reached the device, and it points later communication at an address the receiver may not have. I could move all of this out of the finally into the success path. But the finally also has to run `ComEnd` even on exceptions, and there is an existing early return inside the try after the send check. Keeping the structure and guarding the history and baseline blocks with a local `_written` flag changes less. I set the flag right after that early-return check, which is the point where the write is known to have succeeded. Both the history block and the baseline/TCP rebuild block then depend on it. In the catch I show the warning "受信器設定値書き込みに失敗しました。" with the exception message, restore the controls and Cancel, and return. The finally still runs afterwards.

Third, `m_writeread` should be cleared on every path that got past `ComWait`. I put `m_writeread = false` in the finally, before `ComEnd`. Whether other code already reset it after the DHCP handling still needs a look, so it is not cleared twice in a way that matters.

There are edge cases. If the exception comes after `_written` is set, for example in the DHCP-change handling, the history and baseline are still updated. That is correct, because the device did accept the settings. If the early return inside the try fires, `_written` stays false. The finally then skips history and baseline, but still clears `m_writeread` and calls `ComEnd`, which is what that path needs. The duplicated `Transmitter[i]` clone line is harmless, and I leave it as it is.

Tests should pin down several things. A simulated LAN read exception should leave OK disabled and show the read warning. A `ComWait` that returns false should leave the form usable with Cancel enabled and the cancel status, without calling `ComEnd`. A write that throws before the send is confirmed should add no history row, leave `m_ReadReceiver`, `p_ComMdTCPIP` and `m_Receiver.IP`/`TCPPort` unchanged, re-enable the controls, and still call `ComEnd`. A successful write should still record history when only DHCP changed, and rebuild the connection from the written values.